The data manager's table loading no longer builds. It refers to race, class and object-type enum members by names such as HUMAN, ELF, BEASTMAN, FIHGTER, MAGICIAN, RANGER, MONSTER and NPC. These names do not match the enum members the rest of the client uses, and it pulls in a namespace import that is not needed. Callers elsewhere, such as the character creation window and the animation controller, are being brought in line at the same time. This file must compile against the same enum names. Each level table must still reach the right race or class, and spawn entries must still be sorted into monsters and NPCs.

The file switches on `EDATA_IN_ASSET_NAME` to pick a loader. Three race level tables go through one `LoadCharacterLevDef` loader and three class tables through one `LoadCharacterClassLevDef` loader. In each case an enum argument chooses which table receives the data. Further down, the spawn-collection loop casts each entry's `ObjectType` to `EOBJECT_TYPE` and adds its `ObjectId` to a monster or NPC hash set. It uses `continue` to skip to the next entry when the id is already present. Every one of these spots uses short member names, one of which is misspelled (`FIHGTER`). There is also a `using QuaraLin;` at the top.

The build breaks because those short names no longer match the members that the other call sites are moving to. The creation window now uses `ECHARACTER_RACE_HUMAN`, `ECHARACTER_CLASS_FIGHTER` and `ECHARACTER_GENDER_MALE`. The animation controller uses `ECHARACTER_CLASS_FIGHTER`, `_MAGICIAN` and `_RANGER`. The same files already disagreed with each other before: one had `WARRIOR` and `ORC`, another `CC_Warrior` and `CC_Sorcerer`. So the fix is to use the prefixed form everywhere, not to add aliases. I will map beast to `ECHARACTER_RACE_BEAST`, elf and human to their prefixed members, and fighter, magician and ranger to the `ECHARACTER_CLASS_` members, which also fixes the misspelling. The object switch becomes `OBJECT_MONSTER` and `OBJECT_NPC`. Once these are renamed, the `QuaraLin` import probably has nothing left to supply here. I still need to check that no other type in this partial class comes from it before I drop it.

The main risk is meaning, not spelling. The race argument is what routes data into a table, so beastlevdef must still land in the beast table after the rename. That needs a look inside `LoadCharacterLevDef` and `LoadCharacterClassLevDef`, which probably switch on the same enums and must use the new names too. The object switch depends on the integer values stored in the spawn data. I also have to confirm that `OBJECT_MONSTER` and `OBJECT_NPC` carry the same underlying values the data uses, or entries will quietly fall into no set. The `continue` inside the switch still advances the for loop, and I am not changing that behaviour.

Other places still need the same treatment, some of them other partial files of `CDataManager` and other users of these enums. This includes the scene and window ids that the select manager is moving to `EMAP` and `EWINDOW_ID` names. I will search the project for any leftover short names rather than rely on the compiler to report them one file at a time.

A test should load the asset bundle and check three things. The human, elf and beast level tables are each filled from their own asset. The fighter, magician and ranger class tables are each filled from their own asset. Then, given spawn entries of both object types, including duplicate ids, the monster set holds only monster ids and the NPC set only NPC ids, each exactly once.